SerializableDictionary cannot read entries written as an item element that wraps the value's own XML form, such as an element named item with a key attribute around a nested typed element. Such entries should load the same as entries whose element is the value itself, so existing files keep working.

Right now ReadXml takes the key from the "key" attribute and then decides how to get the value. If genericSerializer.CanDeserialize(reader) is true, the value comes from the generic serializer. Otherwise the code treats reader.Name as a class name under ClassAutodetectionNamespace and resolves a type from it. When the value sits inside an element named "item", that lookup uses "item" as the type name, which is wrong: Type.GetType probably returns null and deserialization fails.

My fix is to spot the wrapper before that branch. An element counts as a wrapper only when the generic serializer refuses it and its name is "item". The extra CanDeserialize check keeps the item-with-text format the comment describes working, if TValue's serializer claims "item" itself. For a wrapper I enter the element, move to the inner content, let the existing branch run, then move to content and read the closing tag. An empty or self-closing item wrapper probably breaks this and still needs a look. Tests should cover wrapped typed values, plain direct values, and several entries in a row, so the reader position stays correct.